Code in the FlexCel.XlsAdapter namespace refers to the LoggingLevel type by its bare name. That name should mean FlexCel.Core.LoggingLevel, but it has probably become ambiguous or now binds to a different type, so these files fail to build or bind to the wrong thing. Every such use in the adapter should clearly mean the core type. Behaviour must stay exactly the same, including how the extra references and the fixed main formula are written out.

In this file the accessors ExplicitUnsafe and GetLog return the NativeType of CallQueue or Importable, or null when those are null. GetNames and PauseTrigger pass a value through to AsyncStepOver. The reset path builds an empty token list and stores it through one of those two setters, depending on EventSourcing. The writer builds a UrlContext around a single ReadPage(0, 0) token. All of these name the type only as LoggingLevel. Inside namespace FlexCel.XlsAdapter, C# first looks for that name in the enclosing namespaces and only then in the using directives. If another type called LoggingLevel is visible, probably one in the adapter namespace or one brought in by an import, the bare name resolves wrongly or becomes ambiguous.

I could add a using alias at the top of each file or rename the clashing type. I prefer to write the full name FlexCel.Core.LoggingLevel at each use. That needs no file-header alias and leaves no doubt about which type is meant. Renaming the other type would ripple further than I want. The same edit is needed in the other adapter files that construct this type. Those calls use other constructor overloads: one with 432 and four booleans, one taking an opcode, data, a mode and an insertion point, and one taking null. I still need to check the whole project for any remaining bare uses.

The edge cases are overload resolution, which should be unchanged because the target type is the same, and the null returns, which still fit a reference type. A test should check that the project compiles, that the empty-token reset still reaches the chosen reference, and that the length prefix still covers the ReadPage formula plus the 12 zero bytes.